Storage paths break when the app runs on Linux or macOS. The per-application folder name comes out wrong, and the updates path ends in a literal backslash. Paths should resolve correctly on every platform, not only on Windows.

Right now GetBaseStoragePath splits Environment.CurrentDirectory only on backslash and takes the last segment as the application folder name under LocalApplicationData/eXpand. On Unix the current directory uses forward slashes, so the split yields a single element: the whole path. Path.Combine then receives an absolute path as its last argument. That probably discards the prefix or produces a deep, odd folder. GetUpdatePath hardcodes @"Updates\" as well. On Unix that becomes a filename containing a backslash instead of a subdirectory.

I'll split on both '\\' and '/' so either separator works, and build the updates suffix from Path.DirectorySeparatorChar. Path.GetFileName might look cleaner, but a trailing separator would make it return empty, and the split approach has a similar edge case. That edge case is worth checking, since a trailing separator also leaves the last split element empty. Other overloads like GetUpdatePath(String) still need a look for hardcoded backslashes. Tests should pin down that the last folder name is extracted from both Unix-style and Windows-style current directories, and that the update path ends with the platform separator.